The serialization classes in star_def each name their minimum-version constant differently. In this class it is TDR_METALIB_RESGAMEQTERES_VERSION; elsewhere it is tdr_ver_indicator, GLOBALINFO_VERSION or DR_VERSION_MIN. Some classes also name the current-version constant differently. That makes the classes harder to read and compare. Every class should use the same names for its minimum and current supported versions.

This class already has CURRVERSION = 1. It pairs it with TDR_METALIB_RESGAMEQTERES_VERSION = 1 as the floor. The three version-checking paths use the same pattern, with cutver in the first, srcVersion in the second and loadVersion in the third. Each falls back to CURRVERSION under some condition, then returns TDR_ERR_CUTVER_TOO_SMALL when the version is below that floor. The floor's name ties the constant to one metalib type, while sibling classes use unrelated names for the same idea. I rename it to BASEVERSION, which reads naturally beside CURRVERSION. The value stays at 1, so none of the checks change behaviour. I considered a shared base class or a common constants holder. That is a larger restructuring than I need, and each class keeps its own values, so a rename within each class is enough.

The same rename applies to the other serialization classes, including ResGameBossQteTab, ResErrorCodeInfo, ResErrorCodeInfoTab and ResGameLoadTab. Where their current-version constant has another name, it becomes CURRVERSION. Because these are public static fields, I still need to search the project for outside references to the old names. A test should check that a version below BASEVERSION still returns TDR_ERR_CUTVER_TOO_SMALL, and that 0 or too-large versions still resolve to CURRVERSION.